The format types on the declaration classes use overlapping and unclear names. The same kind of value is tagged Number in one form, Position or Amount in another, and dates are Date or CompleteDate. This makes the metadata hard to read and hard to rely on for formatting and validation. I want one consistent vocabulary across all forms, and the tax rate in the DDD bracket data should be marked as a non-negative percentage.

In the DDD V001 bracket data, the bounds E10 ("Nad") and E20 ("Do") and the tax amount E30 are all tagged FormatTypeEnum.Number. The rate E40 ("Stopnja davka") is tagged Percent. Other forms describe the same concepts with different members. DDPO uses Number and Amount for money. Att10 uses Position for sums. Dates appear as Date in some forms and CompleteDate in others. Because the format type probably drives display and input handling, these synonyms mean each consumer has to treat several names as equivalent. I am moving every form to one set: Decimal for plain decimals, Currency for amounts, DateWithoutTime for dates, Object for nested data, and PositivePercent for this rate. A tax rate should never be negative, so the stricter percent type fits.

I am only changing the FormatTypeEnum member. Captions, XmlElement Order values and setters stay as they are, so serialization order is unaffected. The enum definition and whatever switches on it still need a look: old members must go or be mapped, and PositivePercent must really reject negatives. A test should check that each property reports its new format type and that a negative E40 is flagged.